A moving platform misbehaves when it is stopped or when its trajectory has no length, for example when every node sits at the same point. It can keep drifting, land at an out-of-range position, or compute invalid node parameters. A stopped or degenerate platform should stay put and produce valid positions.

Each update turns a traveled length `l` into an offset in t by dividing by `totalLength`, adds it to t, and wraps t back into range only when it goes above 1. When `stop` is set, that offset still gets applied, so the platform creeps forward. A negative offset, probably from moving backwards, can push t below 0, and nothing brings it back. In the setup, `nodeTs[i + 1]` is computed as `accLength / totalLength`, which divides by zero when every node coincides.

I'll skip the offset when `stop` is true and add a wrap for t below zero that mirrors the existing above-1 loop. I'm not clamping, because wrapping keeps looping paths continuous. For a zero-length trajectory I'll space the node ts evenly by index instead of dividing by zero. The existing "constraints in the t parameter" step that comes after still needs a look to confirm it agrees with these values. A test should check three things: a stopped platform keeps its t across updates, a negative offset wraps into [0,1], and a trajectory with coincident nodes produces finite, increasing nodeTs.